The result-check command file still imports several namespaces its code no longer uses: ModelInfoPerception, document wrapping, the ModelManL1 database facades and the ResultCheck UI namespaces. These leftovers add noise and tie the command to assemblies it does not need. The file should import only what it actually uses, and the command should behave exactly as before.

This command in ResultCheckCommands carries a long block of using directives. Several of them point at ModelManL1 db_facade, RevitIdMapping, DocumentWrapping and the ResultCheck view-model namespaces. As far as I can tell, nothing in the class body refers to them any more, so they are probably left over from earlier implementations. The sibling result-check command has the same leftovers, and the model commands are being reworked so they open their windows through MefContainer. This is a good moment to prune the imports across the board.

I am only removing directives. Rewriting the body is not needed for this file. I keep Autodesk.Revit.*, Core.DB.Component.Defines, Modeling.Core and Addins.Commands. I still need to confirm that every type the class uses resolves through those, including attributes and anything extension-based. If it is in doubt, I restore that one directive rather than guess. The check is simple: the project builds without new errors, and invoking the command in Revit still does what it did before.